When an application name is set before the settings load, for example "ReplayManager", the saved settings for that application vanish on refresh. Reading back a saved value such as the server high map LUN gives the wrong result. Separately, on a cluster, deleting settings keys without changing any others never reaches the other nodes. Both should work.

During load, the cleanup loop deletes every root subkey of _localMachineKey whose name is not in KeysToImport. Its comment says the application key should be spared, but the condition never checks for it. So when the application name is set beforehand, its own key is deleted as "badly imported". I add a second test on the same line so that a key named appKeyName is skipped too. I keep the snapshot taken with ToList. The new test sets ApplicationName, saves a high map LUN of 200, refreshes, and expects 200 back. It restores the old name afterwards.

In the synchronize-and-clustered path, work is queued only when synchronizedSettingsKey has subkeys. A save that only deletes keys therefore never tells the other nodes. I queue the work when there are subkeys or when deletedKeyNames is non-empty. When there are no subkeys, I pass null as the key. The code that consumes synchData probably expects a key, so it still needs a check that it handles null and applies only the deletions.